When a new chat message comes in before the chat scroll view has run its Start, the message is instantiated right away, and Start then builds the stored history on top of it. The result is out-of-order or missing entries. Messages that arrive early should appear in their proper place with the rest of the history once the view starts.

Right now Start walks the static `messages` list and calls `addMessage(m, false)` for each entry. `addMessage` always instantiates `Chat_Prefab1`, and also instantiates `Chat_Prefab2` when `count` is odd. If a caller passes `newMessage = true` before Start has run, the item is created immediately, ahead of the replayed history. That probably breaks the display order and the alternating `count` styling, and the message may never end up in the stored list. The view needs to know whether it has started.

I'll add a `started` flag that Start sets before it replays. In `addMessage`, when `newMessage` is true and the view hasn't started, I append the message to `messages` and return, so Start renders it along with the rest. I'm not putting the guard on replayed calls, since those come from Start after the flag is already set. Other callers and the normal new-message path after Start probably need a look to confirm they still add to `messages` as expected. A test should check that a message sent before Start appears exactly once, after the earlier history, with the correct alternating prefab.